When the promo code popup opens, its input label shows a localized prompt. If the player presses confirm without typing anything, that prompt text goes to the server as if it were a promo code. Confirming the untouched prompt should do nothing. It should not show the loading screen or check a code.

In the popup's open method, `labelCode.text` is set to `Localization.Get("Translation_13")`. `OnClickPromoConfirm` only refuses an empty label. The prompt is never empty, so an untouched confirm calls `comm.PumpJackManager.OpenLoading()` and then `CheckPromoCode` with the prompt string. I considered starting the label empty, but the prompt is what tells the player what to enter. Clearing it at that point would change what the screen shows. So I keep the prompt and have the confirm guard also reject text equal to the current localized prompt. I look it up through `Localization.Get` again so the check follows whatever language is active. The comment above that assignment needs to say the new behaviour.

There are a few edge cases. An empty label sends nothing. A player who deliberately types the exact prompt text is treated as sending nothing too, which is acceptable. If the language changes while the popup is open, the shown prompt and the lookup could differ, and that probably needs a look. A test should open the popup and confirm straight away. It should expect no loading screen and no server request. It should also check that a typed code is still sent.